Converting a collection of objects to a DataTable fails with NotSupportedException when the element type has a nullable value-type property, such as an int? age. Such a property should become a column of the underlying type, and null values should be stored as DBNull.

At present the ToDataTable helper adds one column per public property, using p.PropertyType directly. DataSet columns reject Nullable<T>, so Columns.Add throws for any int? or similar property, and the conversion is unusable for those types. The fix I'm choosing is to pass Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType, so a nullable property gets a column of T and every other type is unchanged. Skipping such properties or typing the column as object would lose data or typing that callers probably rely on.

Once the column is typed int, a null from GetValue needs handling. The existing comment says the indexer already writes null as DBNull. I'd rather not depend on that, so I'll coalesce to DBNull.Value explicitly. The test should add an int? property and check three things: the column type is int, a null value reads back as DBNull, and a set value such as 30 reads back as 30.